When an in-app URL can't be opened, the app offers to open it in the external browser. If that external launch also fails, the exception escapes from the dialog's async callback and can crash the app. A second failure there should be logged and otherwise ignored.

The outer try around opening the URL catches the first failure and shows a confirm dialog through Dialogs.Instance.ShowConfirm. Its confirm callback is an async lambda that awaits Browser.OpenAsync with BrowserLaunchMode.External. That call runs later, after the user taps, so the surrounding catch (Exception) no longer covers it. An exception thrown there has no handler in this method, probably ends up on the UI synchronization context and takes the app down. Wrapping the whole ShowConfirm call again would not help for the same reason. The handling has to sit inside the callback itself.

I'll put a try/catch around the await and log through LogHost.Default.Warn with the exception and the URL. A warning fits better than an error, because the user has already been told the first attempt failed and there is nothing further to offer. The callback ignores buttonType and runs for any result, so the cancel path needs nothing separate. A test should make the external open throw after confirming and check that nothing propagates and that a warning is logged.